The video extractor controller reports URL progress to display clients with status values that no longer match the vocabulary the clients and service contract now use. The clients expect names such as UrlDidLoad, SnapshotsWillStart, SnapshotsWillStop, UrlDidUnLoad and UnknownError. When a Video Extractor Handler cannot be created, the controller only resets itself instead of being fully torn down, which can leave it half-alive. The service should also be runnable from a plain console host. Status reporting and failure cleanup need to line up so that clients see consistent state.

Today the controller raises SetDisplayUpdate with DisplayUrlStatus values named Loaded, Error, SnapshotsStarted, SnapshotsStopped and Unloaded. They fire from several places: after a URL is ready and its snapshots are requested, in the start-snapshots loop, in the stop-snapshots loop (after UnloadURLs is called for the URL), and in the unload loop. Each loop sends the error status for entries whose ErrorCode is non-zero and then continues. The enum is being renamed to the client-facing set. So every one of these call sites has to move to the new member, or the controller will not compile against the updated enum.

The mapping is mostly one to one. Loaded becomes UrlDidLoad and Unloaded becomes UrlDidUnLoad, keeping that exact casing. Error becomes UnknownError. The snapshot states are the subtle ones. The controller sends them as soon as the Video Extractor accepts the request, not when frames actually start or stop. So SnapshotsWillStart and SnapshotsWillStop describe the moment more honestly than the past tense did. I keep the order of the calls and the continue-on-error flow exactly as they are. Only the reported value changes.

The failure path in handler creation currently logs "Calling controller Reset…" and calls Reset() before throwing ControllerException. The comment says the whole This object must be cleared so that no VEH survives. A reset probably keeps the singleton's subscriptions and resources around. Since the exception propagates anyway, a full teardown fits that intent better, so I call DisposeController() there and update the trace text. I still need to look at what DisposeController releases. In particular, I need to check whether Instance can be used again after it, because callers may retry SetDisplayingURLs after catching the exception. The ControllerException with the inner exception stays the same.

In SetDisplayingURLs the entry trace joins urlObjs.ToArray(). string.Join on .NET 4 has an IEnumerable<T> overload, so the copy is unnecessary. The output is the same because both rely on URLObject.ToString. The null case still prints "null", since the list is only replaced with an empty one after the trace.

Other parts move at the same time. The WCF service switches its utilities import to IEX.Utilities. It also opens the callback channel right after GetCallbackChannel, so events raised from several threads do not race to open it on first use. That matters here because the controller fires SetDisplayUpdate from handler callbacks that probably arrive on different threads. A small console host calls Config.Init, opens a ServiceHost for DuplexVEService, logs each endpoint address, and closes the host on Enter. Any client or other consumer that switches on the old enum names will need updating too, and I should search for them.

A test should check the status sent for each transition. A ready URL yields UrlDidLoad. A successful start or stop yields SnapshotsWillStart or SnapshotsWillStop. A successful unload yields UrlDidUnLoad. A non-zero ErrorCode yields UnknownError for that URL only, and processing continues with the rest. Another test should force handler creation to fail and assert that ControllerException is thrown with the inner exception and that the controller ends up disposed rather than reset. A last one should confirm the entry trace still handles a null list.